The T2 weapon breaks when anything other than a live car touches its trigger zones. A collider with no Car above it, such as a rock or other scenery, throws an exception on entry or exit. A second car passing through takes over the locked target, or clears it when it leaves, even though the first car is still there. When the held target dies, the weapon closes at once but its hit sound keeps playing. The weapon should stay on its first live target, ignore everything else, and fall silent when it closes on a kill.

In the helper's enter and exit handlers, and in Weapon_T2.OnTriggerEnter, the code calls GetComponentInParent<Car>() and reads .die on the result straight away. A comment even says every collider must have a Car parent or this throws. Any non-car mesh collider therefore throws a null reference. I'll fetch the Car once into a local and return early when it is missing or dead, so such colliders neither open the weapon nor schedule a close. Weapon_T3 and its helper read .die the same way, so they need the same guard.

On target locking, OnTriggerEnter overwrites BeAttackedCar whenever a new live car arrives while Open. OnTriggerExit clears BeAttackedCar whichever car leaves. I'll refuse entry while a target is already held, and on exit clear the target only when the leaving collider's Car is the held one. Putting the check on the weapon is simpler than counting colliders here. T1 does count colliders in the zone that opened it, but for T2 the target-identity check covers the "other car" case directly. T1 and T3 get the same exit check.

AttackCloseCallback cancels the pending CloseWeapon invoke and then calls DoClose. That skips whatever extra work CloseWeapon does beyond DoClose; stopping the hit sound is probably part of it. Calling CloseWeapon itself makes the kill-close match the delayed close, and T3's callback should change the same way.

Tests should cover three things. A rock touching and leaving the zone and area must not throw. A second enemy entering and leaving must not change who gets hit, and must leave its own HP untouched. After a kill, the weapon must be closed, the last trigger must be "readyOff", and sound "2001" must no longer be playing.